The test comments point at "job N" numbers, and one points at "jobs.md", as in "Rule (job 20)". Those numbers mean nothing to someone reading the tests on their own. Each comment should state only the behaviour it checks, so the tests read clearly without that outside reference.

In this test class, two comments above facts begin "Rule (job 20):". One sits above MyPresencePushUpdatesPresenceAndStartsOnboarding and the other above DisconnectHidesPresenceAndReconnectRestoresIt. The rule text after the prefix already says what is checked: a presence push reaching PresenceManager and starting onboarding, and a disconnect hiding known presences except Away until the reconnect restores them. The job number adds nothing a reader can follow, so I drop "(job 20)" and keep "Rule:" and the sentence as they are.

The same tidy-up has to happen across the other test files. Headers like "Job 18:" become plain descriptions with a capitalised first word. "Rule (job N):" becomes "Rule:". The "of jobs.md" phrase goes from the error-code theory. In the tray tests, "Job 62" in the Mono note is replaced by a description of what cannot run. Only comments change, so no test behaviour moves. After the edit I search for any leftover "job" references.